The template editor window still uses the old `SystemDecorations` property to hide the native title bar, and it carries a `Melvalin.Avalonia.Config` import that this partial no longer seems to need. Both should go so the file builds cleanly, while the window stays borderless with its custom header and close button.

Right now this part of `TemplateEditorWindow` sets `SystemDecorations = SystemDecorations.None` so there is no native chrome, and the custom 28-pixel HeaderBar and CloseButton take its place. The Avalonia version in use probably exposes the same setting as `WindowDecorations`, with the old name obsolete or gone. That means a warning or an error at this line. The other properties set here need no change: `CanResize = false`, `ShowInTaskbar = false`, `WindowStartupLocation.CenterOwner` and the transparent background. The `Melvalin.Avalonia.Config` import also looks unused in this part of the class, so I can drop it.

I'm swapping in `WindowDecorations.None` because it is a straight rename and keeps the same meaning. I'm not reintroducing system chrome, since that would draw a second title bar over the custom header. Other windows that still set `SystemDecorations` need a look too. Before dropping the Config import I still need to confirm nothing in this part of the class uses it. To test, I'd open the editor from an owner window and check three things: it shows no native title bar, it centers on its owner, and the custom CloseButton still closes it.